Translation values are returned with their XML escaping intact: an item written as "Fish &amp; Chips" comes back still containing "&amp;", and "&amp;OK" does not yield "&OK". Lookups should return the plain text an author means, with entities resolved.

Each item's value is read with ReadInnerXml, which returns the element's content as markup rather than as text. Entities like &amp; therefore stay escaped in the stored string, and a literal ">" probably comes back escaped as well. That breaks any string shown to users, including accelerator captions where a single "&" matters. I could decode the markup afterwards, but the reader can already give me resolved text. ReadElementContentAsString returns the element's text and, like ReadInnerXml, moves the reader past the element. The do/while that checks for the next adjacent item, and the comments about whitespace, still hold as they are.

One edge case is child markup inside an item. It used to be kept verbatim. I believe it now makes the reader throw, which would stop loading. I need to check whether any language files rely on it. I'll update both comments to say the value is the item's text with entities resolved. A test should load items containing "Next >", "Fish &amp; Chips" and "&amp;OK", and assert they come back as "Next >", "Fish & Chips" and "&OK".